When a user turns analytics on, the "analytics_state_changed" opt-in event is dispatched before Firebase analytics collection is re-enabled, so it probably never gets recorded. The opt-in event should actually reach analytics, so that the user's consent change is tracked.

In SetAnalyticsState(true), analyticsEnabled is set to 1 before Dispatch, so our own gate lets the event through. But FirebaseAnalytics.SetAnalyticsCollectionEnabled(true) is only called after Dispatch. If collection was disabled earlier, which the opt-out path probably does, Firebase drops the opt-in event. The comment claims the event can be sent, but only half the preconditions hold.

The fix is to move the SetAnalyticsCollectionEnabled(true) call ahead of Dispatch and reword the comment so it covers both consent and collection. I'm not adding a delay or queueing, because enabling collection first is enough. The opt-out branch stays as it is: there the event is deliberately dropped, since analyticsEnabled is already 0. A test should call SetAnalyticsState(true) after an opt-out and check that collection is enabled before the state-changed event with state 1 is logged.